ClearBuffers and SaveSelection can hang or run against a search pass that is already under way. This happens when they are called before the search thread has gone idle, or in the window before its loop takes the lock. They should proceed only when no search is actually in progress, so callers neither block needlessly nor race with a pass.

Right now iIdle starts out false. The search loop sets it to false at the top of each iteration, before it enters lock (iSearchLock). The comment says ClearBuffers and SaveSelection wait for this flag to become true before they proceed. Two problems follow. First, before the thread has ever run a pass, or when it isn't running at all, the flag reads "busy", so a waiter may spin or wait for no reason. Second, the loop clears the flag outside the lock. A caller can see iIdle true, take the lock, and then the loop flips the flag to false while it is still waiting on that same lock, so the flag no longer matches reality.

I'll start iIdle as true and move the assignment to false inside the lock, as the first statement of the pass. Then "not idle" is only ever set by the thread that holds iSearchLock. Where the flag goes back to true still needs a look, to confirm that happens inside or at the end of the locked region. A test should pin two things down: a ClearBuffers call before the thread starts returns promptly, and a caller holding the lock never sees iIdle go false underneath it.